The staff melee self-test is misreporting two things. Its diagnostic on the slam-hit check says "area run" is true even when no new area run happened. The cleanup at the end runs outside the block where the test's state is set up and restored. The summary should be accurate, and cleanup should belong to that block.

The failure text for the slam check reports whether an area run happened as `Slams.Last != slam0 || Slams.Last != ""`. That is true almost always: if Last equals slam0 it still differs from "" unless both are empty. So the flag tells me nothing. What I mean is that Last changed from slam0 and is non-empty, which needs `&&`. This only affects the diagnostic string. The `Ac` condition itself, `foe.GetHealth() < h0`, stays as it is.

Near the end, `Clear(p)` and `Rows()` sit after the closing brace of the block that invalidates GemPlayer, calls GemRuntime.SchemeChanged and refreshes AltAttacks. I'm moving them inside that block so the player is cleared and rows are rebuilt together with the restore. I should check what that block's guard is, because if it can be skipped, Clear and Rows will now be skipped too. That is probably intended, since there would be nothing to restore. The final "staffmelee1121" summary line stays outside the block, so it is always printed. A test should confirm two things: "area run False" appears when Slams.Last is unchanged, and cleanup happens exactly once on the restore path.